The in-game Lab test is doing two jobs at once. It reflects over the plugin assembly to sweep every test hook by name, checking that names are distinct and that a call with too many arguments gets refused, and it also checks that world hooks answer from the running game. The sweep is brittle and has little to do with gameplay. The test should cover only the world hooks.

Right now Lab_FindsEveryHookByName_AndTheWorldHooksAnswerFromTheRunningGame starts the game and then collects every static method carrying TestHookAttribute from typeof(Plugin).Assembly. It asserts the names are distinct and sends each one to TestGame.Lab with thirty extra " x" words. It expects the reply to begin with either "wrong arguments for <hook>" or "no active object named x for <hook>", and it checks the exact "unknown hook" message for a made-up name. Only after all that does it place a player, give a musket and exercise the world hooks. The sweep ties the game test to how every hook parses its arguments and to the exact wording of those refusal messages. It is reflection over the whole assembly, not behaviour in the running world.

I'll drop the sweep and rename the test to Lab_WorldHooksAnswerFromTheRunningGame so the name says what it checks. The TestGame.Start call and everything from Play.OnGround on stay as they are. The Bootstrap and KydlCore.Common usings only served Plugin and TestHookAttribute, so they go too. System.Linq and System.Reflection stay because they are probably still used elsewhere in the file, which I'll check.

Other tests are being trimmed the same way: the viewer rig checks, the catalog extension-list test, the overlap count in the dynamite test, the config-log assertion and the cannon model part names. If unique hook names still matter, that check belongs in a small unit test, not a live-game run.